The reels' continue-spin method name begins with a Cyrillic "С" that looks like a Latin "C". Searching for ContinueSpin misses it, and typing the name normally fails to compile. Every slot machine should call it by a plain ASCII name, with scatter behaviour unchanged.

When a scatter lands, this class starts the remaining reels again from inside a loop. Each reel in the pay-line direction, chosen by CheckType and _ReelIndex, gets СontinueSpin(SpinContinueTime, ScatterSpinSpeed). SpinContinueTime starts at ScatterSpinTime and grows by ScatterSpinTime/2.0f per reel. The only problem is the first letter of the method name: it is a Cyrillic homoglyph. The code works, but the name is a trap for anyone who types it or searches for it.

I could add an ASCII-named wrapper and keep the old name, but that leaves the look-alike in place. Instead I rename the method on the reel class and fix every caller. The same loop appears in many slot machine classes, including PoseidonsTreasures, UnicornMagic, Ramses2 and LuckyCoin, so they all change together. Arguments, delays and direction logic stay exactly as they are. I still need to check for callers that use the name as a string, such as SendMessage or animation events, because the compiler would not catch those. The test is that the project builds and a search finds no non-ASCII identifiers. Scatter continuation should still stagger the reels the same way.